The block that spawns a heart and sets up its on-screen texture is harder to read than it needs to be. The local holding the new HeartTextureShow has a vague name, and the screen position is copied field by field. I want it tidied without changing behaviour.

Today the code instantiates _heart at the origin. It finds the object tagged "heart" and adds a HeartTextureShow to it, keeping the result in a local called _set. It then builds a fresh Vector2 from _heartPosition.x and _heartPosition.y to assign screenPos2, and adds 15 to Health.instance._totalHealth. The name _set says nothing about what it holds, so I'll call it _heartShow. Rebuilding the vector by hand is noise. If _heartPosition is a Vector2, assigning it directly is identical. If it is a Vector3, Unity's implicit conversion to Vector2 drops z, which gives the same x and y as today. I still need to check the declared type of _heartPosition, because a type with no implicit conversion to Vector2 would stop this from compiling.

I'm leaving the tag lookup alone, along with its reliance on the spawned heart being tagged "heart". The cleanup shouldn't change control flow. The local is only used in these two statements, so nothing else needs renaming. A quick check should confirm that the heart texture still appears at the same screen position and that health still rises by 15 when this branch runs.